Units that have died can still fire their weapons. The shooting behaviour keeps firing as long as its cooldown and fire rate allow. It pays no attention to whether the owning entity is dead. Dead units should stop shooting, so that corpses don't keep dealing damage or producing projectiles.

Today `ShootBase.Start` fetches the `Entity` component into a local variable. It uses it only to subscribe `EntityOnHealthDamage`, then throws the reference away. `readyToFire` gates firing on three things only: `_isShooting`, `_currentCooldown` against `Cooldown`, and `_currentRate` against `FireRate`. Nothing checks whether the owner is dead, so a dead unit keeps firing whenever the timers allow.

I'll keep the `Entity` reference in a field and add a not-dead condition to `readyToFire`. That is the single gate in front of `fire`, so it covers both manual and automatic shooting without touching the timer logic. I could instead unsubscribe or disable the component on death, but that means depending on a death event I haven't confirmed exists. Some shooters have no `Entity` at all, so a null reference has to mean "may fire." A shot already under way through `_isShooting` probably still finishes.

Tests should confirm that a dead entity never reaches `fire` and that shooters without an `Entity` fire as before.